The model layer still carries the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The real production-type table, like the other shared ones, uses the BEAS_ prefix. Rename the namespaces to BeasBusiness and point each entity at its BEAS_ table so queries hit the right tables.

ProductionTypeDB lives in GalvoVan.Models.ProductionType, imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and is mapped with [Table("BRILETRO_FTTYP")]. A read-only mapping of the same entity already describes the shared table as dbo.BEAS_FTTYP, so this writable mapping points at a table name that probably does not match the database. The same BRILETRO_ prefix sits on the presence-type, tool, personnel-group, configurator, QC, calendar, cost-carrier and milestone entities. I'm renaming the namespace and the table prefix together so the project is consistent in one pass.

I'm only touching the usings, the namespace line and the table name. The key on Code, the Auditable and PermissionResource attributes and the members stay as they are, so audit names and permission resources like "production-types" don't move. Anything that still imports GalvoVan.* will fail to compile, so all other references need a look. A test should check that each entity's resolved table name starts with BEAS_ and matches the database, for example by comparing the model metadata against the schema.